The video button on the start screen hands its panel to the message queue as a bare method delegate, but the message system is moving to take callable objects instead. The start screen should still open the video notice panel under the new message interface.

Today startGUI's video icon button calls message.addMessage(goVideo), passing a method group so the message system invokes goVideo to draw the notice text and, for English or Japanese, the link. The message side now probably expects an object implementing ICallable rather than a delegate, so this call site no longer fits. I'll have startGUI implement ICallable and pass `this`. Its Call method ignores args, runs goVideo and returns null. A small wrapper object per message would also work, but startGUI has only this one callback, so putting the interface on the component itself is simplest. I leave goVideo public and virtual so subclasses or other callers still work.

I still need to check that message.addMessage and its draw loop invoke Call in the same place where they used to invoke the delegate. I also need to confirm that no other caller passes a delegate. A test should press the video button and check that the queued message draws goVideo's content once per frame, as it did before.